Pressing the handbook button from a hero's details screen should open the handbook on the hero page, with the hero section visible and its text filled in, such as the line about fighting better beside Brisa. It should not land on another section or show an empty panel. Players expect that jump to go straight to the hero entry.

Right now eHandBookType runs Hero, Card, Cloth, Compose, Story, then end. The handbook view probably treats these values as tab or panel indices. If the view's sections are laid out as Hero, Cloth, Story, Compose, Card, every type after Hero except Compose points at the wrong section. Hero is 0 in both orders, so this alone may not explain the hero jump, and I still need to check how the view picks its panel. I'd rather reorder the enum to match the layout than add a remapping table in the view, because the enum is already the index everyone uses. I need to check every place that stores or compares these values as plain integers or relies on their order. I'll keep `end` last, since it probably serves as the count.

The test opens Arlen, presses BtnXq and waits for RoleInfoDetail. It then presses BtnTj and waits until HandBookView is shown and m_allRoleConfigList holds 5 entries. It asserts that CurrentType is Hero. After some extra frames, it checks that Content/heroPanel is active and that some UILabel reads "Fights better beside Brisa.".